The code that talks to the device uses several different names for the same command outcome. One form checks for "Successful", another for "Okay", another for "Success", and another for "DONE". An undetected device is reported as "NotFound" in one place and as a generic "Failure" in another. The modem's online state is likewise spelled "Online" in one form and "Connected" in another. Every form should use one shared set of outcome and modem-state names, so that callers can compare results reliably. Device-detection and refresh behaviour must stay the same.

In this form, the refresh task wakes the console with ranger.WakeAndResetConsole. If that fails, it probes the bootloader through ranger.MCUBoot.ConsoleEchoControl. If neither answers, it shows PromptNotFound, enables the minimal UI, sets status to CommandStatus.NotFound, reports Done and returns. After that comes a long chain of Refresh calls. Each call is followed by "if (status != CommandStatus.Successful) continue;", so one failed read skips every later read and fill in that pass. Near the end, modemUpdateAvailable is visible only when ranger.Modem.State equals Modem.STATE.Online and the revision exactly matches one of the three mfw_nrf9160 strings.

The underlying problem is vocabulary, not logic. Other forms test the same kind of return value against CommandStatus.Okay, CommandStatus.Success or CommandStatus.DONE. The firmware-update form uses CommandStatus.Failure both for a timeout and for a device that cannot be detected. The modem state is checked as Online here and as Connected in the firmware-update form. With one enum these cannot all be correct names, and a reader cannot tell whether they mean different things. I am settling on one set of names for the whole project: Succeeded for success, NotConnected for a device that does not answer, TimedOut for the waits in the firmware update, and Modem.STATE.ONLINE for the online modem. The enum declarations themselves probably change in the same pass, and every use has to move with them or the build breaks.

I rename in place rather than adding aliases. Keeping the old names alongside the new ones would preserve the ambiguity this work is meant to remove. In this file the work is mechanical. Every Successful comparison becomes Succeeded, and each of the four places that set NotFound on the no-device paths now sets NotConnected. That covers the failed bootloader probe, the failed MCUBoot.Reset, the next failure path, and the branch that queues the firmware dialog with BeginInvoke. The comments that name the returned status have to follow, or they will describe a value that no longer exists. PromptNotFound keeps its name because it describes the dialog, not a status value.

The edge cases are about meaning, not names. NotConnected must stay the value returned when the device is absent, including the path where Done is reported before the firmware dialog opens on the UI thread. Merging Online and Connected into ONLINE assumes the two spellings always meant the same modem state. I believe they did, but the Modem class and anything else that sets or reads State still need a look. The firmware-update form's retry loop condition compares against the old Failure and Success values. Splitting Failure into TimedOut and NotConnected could change when that loop stops, so its full condition needs checking. The same goes for any caller of these tasks that switches on the returned status.

Beyond the forms already touched, I still need to search for any remaining use of Okay, Success, Successful, DONE, Failure, NotFound, STATE.Online and STATE.Connected. That includes the command classes that produce these values, such as MCUBoot, EdgeNode, Modem, MQTT and SparkPlug. A stray old name fails to compile, which is the easy case. A value that maps to the wrong new member would compile and silently change behaviour.

A test should pin down four things. When both the console and the bootloader fail to respond, the refresh task returns NotConnected. A failing refresh step stops the later steps in that pass. The modem update indicator shows only for an ONLINE modem with one of the three listed revisions. The firmware-update path reports TimedOut when its waits expire and NotConnected when the device is not detected.